The car game tests never check reverse drive: nothing confirms that holding MoveBack applies negative torque to every wheel. The input test also never checks that the steering axis returns to zero after MoveLeft is released. Both gaps should be covered so regressions in these behaviours get caught.

The first car test waits, checks that `wheelBL.motorTorque` is 50, then goes straight to holding MoveRight and checking a 30-degree steer on `wheelFR`. So reversing is never exercised. I'll hold MoveBack for 0.1 seconds and assert that every `WheelCollider` under the car reports a `motorTorque` of -50. I'm checking all wheels with `Assert.All` rather than one wheel, because reverse should drive each of them, and one wheel could hide a per-wheel bug. MoveBack then has to be released before MoveRight is pressed. Otherwise the held key would spill into the steering and rpm checks that follow.

The axis test checks `horizontal_axis` between -0.4 and -0.25 after 0.1 seconds of MoveLeft. It then releases the key and immediately presses MoveBack, so the return to centre is never checked. I'll wait 0.5 seconds after releasing, assert `horizontal_axis` is 0, and only then press MoveBack. That pins down that steering recenters. My guess is that 0.5 seconds is long enough for the axis to settle, but that still needs a look against the car's return rate.